Two areas of the system have no automated coverage. The first is the registered sales days, which PV-type sales policies mark. The second is the financial ratio flow in the analysis module. Both need tests. For sales days, a test should confirm that policies mark their dates and that the maintenance screen lists and releases days correctly. It should also confirm that a repeated date triggers a warning. For ratios, a test should confirm that concepts can be assigned to accounts, that the assignments are printed, and that the assets-to-equity ratio comes out right. Unknown accounts must be rejected. Without tests, regressions in these areas go unnoticed.

Each existing test in these classes drives a real form through a menu handler with Con_Forma, steps in with Al_Manejar, and checks the result against the database with Valor. Nothing in them touches sales-day registration or the ratio screens. I plan to follow the same style for both areas. The setup will go into a shared helper in Ayudas16b, because both the happy-path test and the rules test need the same two sales policies.

For the helper, I first create a PV type through frmCnt_AltaTipo with the sales SAT options selected. Then I post two balanced policies dated February 3 and 4, 2026. Each is a 100 debit to 1101 0001 and a 100 credit to 4101 0001. Two different days let me check ordering in the day list. They also let me release one day and still have one left to count.

The sales-day test captures the folio of the day-4 policy before opening frmCnt_DiasRegVta. It checks that lblReg reads "2" and that the davDia view holds both dates in order. It also checks that the second row carries that policy's key and the description "VENTA DEL DIA 4". Next it selects the first row, releases it, and expects the count to drop to "1". The release should be visible outside the form too. I will read the CntInterfase vector for key '01' and expect "01" at position 34. The in-memory modVecDia should match what is stored. I am inferring that position 34 maps to a date in this setup, so it needs a look before I rely on it. If the mapping differs, the assertion will tell me.

The ratio test opens the menu with mnuRazFin_Click. Inside frmAnf_AltaCtas2 it assigns concept 001 to account 1 and concept 016 to account 3. It finds each row by its aCve value instead of by position, so a change in grid order won't break it. After saving, the printed report should be cyrCtas. AnfCta should show ACTIVO and CAPITAL as the descriptions. Then I choose list entry 11, the assets-to-equity ratio, and capture frmAnf_RazFin2's grid and result. I expect accounts "1,3" with amounts 2,710 and 1,500. The result should be "1.81", since (2,060 + 650) / 1,500 rounds to that. The two-decimal rounding is the edge worth pinning down. These totals depend on the balances already in the test database, so the comment should spell out the arithmetic.

The rules test covers the failure paths. After the two sales days exist, I post a third PV policy dated the 4th and answer No to the prompt. Mensajes must contain "Esta fecha de venta ya fué registrada." followed by vbCr and "Desea crear otra póliza de venta?.". The PV count must stay at 2, which shows that answering No really aborts. In the ratio screen, entering account 1999 for the first concept should set the ErrorProv text "No existe la cuenta contable". AnfCta_CtaCnt for '001' should stay empty. I wrap that read in COALESCE so that NULL and an empty string compare the same way.

Nothing in production code should need to change. The only addition outside the test classes is the shared helper. If any form member the tests touch is not reachable, for example davCdx or the button indexes, the tests will expose that, and I can use Campo or Llamar the way the existing tests already do.